Loading an existing service order by number currently changes the client-type selection on its own, guessing it from the length of the CPF/CNPJ. Loading should only fill the client data and pick the matching document mask, without silently overriding the client-type choice on the form.

Right now the load path takes cpf_cnpj_clie and strips dots and dashes. If more than 11 characters remain, it sets cboTipoCliente.SelectedIndex to 1 and applies the CNPJ mask. If exactly 11 remain, it sets index 0 and the CPF mask. Any other length keeps the previous mask, and the "/" is not stripped, so a formatted CNPJ still counts as longer than 11. The comment says this copies what btnPesqCli_Click does when a client is chosen. I want loading to decide only the mask. So I drop the two SelectedIndex assignments and keep the length tests and masks exactly as they are.

I'm not making the combo follow the document more closely, because loading an order shouldn't own that choice. Changing SelectedIndex probably also fires the combo's change handler, which may touch the mask or the field too; that still needs a look. The comment must stop claiming it sets the client type. The load test no longer asserts "Jurídico". It still needs to pin the client name and the loaded items, and ideally that the combo keeps whatever it held before loading.